The mail transfer and send code is full of bare issue-tracker numbers in comments, such as "//#298763", "// #131167, #131244" and a trailing "//#314214" on a log line. Out of context these numbers tell a reader nothing, and they clutter the logic. They should go, and any comment that carries a real explanation should keep its plain-language wording. Behaviour must not change.

The transfer routine builds the mail, tracks `sentMail`, and on success calls `ControllerSystemIOStatic.SaveTransferHistory()`, `DeleteTempFolder` and `RedemptionHelper.DeleteMailItem`. It then reads the `imSend` registry setting and may do a send and receive that logs "Failed to send or receive!" and throws a `MailboxException`. On failure it copies the mail back to drafts. Scattered through this are comments that are only ticket references. Several explanatory comments are already there, such as the ones on why history is saved before deletion and why a failure copies the mail back to drafts. So the ticket tags add nothing a reader can use without the tracker.

I'll delete the comments that are only a number. Where a tag is attached to real text, as in "//#298706 Move mail to drafts", I'll strip the number and keep "Move mail to drafts". On the log call I'll drop the trailing tag and leave the message string exactly as it is. The same cleanup is happening in a related file, where a comment about `GetAllRecipientAddressEntriesFormOutlookMail` that cited an issue is removed. This is comment-only work, so no test needs to change. A build and the existing tests passing is enough to confirm nothing moved.